The branch-and-price solver has no setting for which constraint processing kind the local search it launches uses. The local search always falls back to its own default. Callers of the solver should be able to choose this kind and have the local search honour it, so that it can be tuned per run.

The solver class already holds a set of public tuning fields: UseTimeLimit, TimeLimitMs and Granularity. When it sets up the local search, it copies Verbosity, UseTimeLimit and Granularity across, the last one as HardWeight, and works out a timeout from the deadline. Nothing passes a constraint processing kind, so the local search's ProcessType is whatever it defaults to, and a caller of the solver cannot change it. I will add a public ProcessType field of type StandardSolver.ConstraintKind that sits next to the other options. It defaults to B1V1, and I copy it onto localSearch.ProcessType where the other settings are passed.

I follow the same public-field pattern as the existing options rather than adding a constructor argument, so current callers keep building the solver unchanged. I should check that B1V1 matches the local search's own default. If it does not, runs that never set the field would start behaving differently. I also need to check whether other places that create a local search should forward this field too. A test should set a non-default kind on the solver and check that the local search receives it. It should also check that leaving the field alone gives B1V1.